Three places in the tool-favorites dialog code keep temporary variables that are only returned or assigned once: the OK handler's group selection, the next-ID calculation, and the group-name lookup. One of them, favoriteName, is never used at all. I want these tidied so the code reads directly, with behavior left exactly as it is.

In the OK handler, when comboBoxGroups has a selection, the code casts it to a KeyValuePair<int, string>. It copies the Key into favoriteId and the Value into favoriteName, then assigns favoriteId to ResultOption. favoriteName is never read, so it is dead, and favoriteId only renames the key. The ID generator works out the max ToolFavoriteID plus one, using DefaultIfEmpty(0) so that an empty table gives 1. It stores that in result and returns it on the next line. GetFavoriteGroupNameById does the same with the row's Name or "Unknown Group". I will assign selectedGroup.Key straight to ResultOption and return each expression directly.

This is purely a refactor. The null check on SelectedItem, the cast, the DefaultIfEmpty fallback and the "Unknown Group" default all stay as they are, and nothing outside this file needs to change. A quick test should confirm three things: an empty table yields 1 and IDs 3 and 7 yield 8, as the existing comment says; an unknown ID returns "Unknown Group"; and picking a group sets ResultOption to that group's key.